Several spots in the network monitor's main form do conversions that have no effect. It calls ToString() on a value that is already a string, converts the line speed to double before the bar-width division, passes a string label through ToString() when drawing text, and copies a menu item's text into a local variable only to switch on it. This noise makes the code harder to read and hints at type confusion that isn't there. I'd like these redundancies removed, with the startup request, the bar scaling, the label drawing and the menu dispatch all behaving exactly as they do today.

StreamReader.ReadToEnd already returns a string, so the extra ToString() on the startup response is a plain no-op. The local `s` in the AdvMenu click handler exists only to be switched on. Switching on ts.Text directly picks the same case. Nothing else differs: Text was already read once for the Console.WriteLine and once for `s`, so the number of reads stays the same. In OnPaint, `expires` is passed to drawTextOut. Dropping its ToString() is right only if `expires` is already a string, which I believe it is. I still need to confirm its declared type and drawTextOut's parameter type so the call keeps compiling and draws the same text.

The bar scaling is the one place that needs real care. Each valDn/valUp value is dnVal or upVal divided by the line speed, times 100, times 1.5. The existing comment says 500 of 1000 Kbps gives a 75 px bar. Convert.ToDouble on autoLineSpeed and lineSpeed is only redundant if the division is already floating point. That holds if the speeds are doubles, or if dnVal and upVal are doubles. If both operands were integers, removing the conversion would turn this into integer division: any rate below line speed would truncate to 0, and the bar would vanish. So before I make the change I must check the declared types of dnVal, upVal, lineSpeed and autoLineSpeed. Probably the speeds are doubles already, which is why the conversion looks redundant.

I'm deliberately not restructuring anything further. I'm not pulling the duplicated scaling into a helper, and I'm not wrapping the reader and response in using blocks. The goal is a pure readability cleanup with no behavior change. A test, or a quick manual check, should pin down the scaling example from the comment: dnVal of 500 against a line speed of 1000 should still give 75, and fractional ratios should not truncate to 0. Every menu text should still reach its case, for example "close" reaching pbClose_Click. The expires label should still render at the same position.